After a scene reload, stopping the music no longer works: the original track keeps playing because the music manager loses track of which source it started. Only the first manager's source should be controlled for the whole game, so that stopping the music always silences what is audible.

In Awake, every MusicManager instance writes its own saudio into the static audio field before checking AudioBegin. Only the first instance actually calls StartMusic and DontDestroyOnLoad. When a scene is loaded again, the new manager in that scene runs Awake, skips the start branch, but has already pointed the static audio at its own silent source. Anything that later goes through the static field, probably including StopMusic, then acts on the newcomer's source while the surviving one keeps playing. The doc comment even calls out that this differs from Launcher.

The fix is to take the static source only inside the !AudioBegin branch, so the instance that starts the music is the one the static field refers to, and later instances leave it alone. I will also rewrite the summary comment to say this. The menu test that reloads already checks that the persistent music plays and the new "music" object is silent. It should additionally call MusicManager.StopMusic() and assert that the persistent source stops playing, which is the case that currently fails.